Several methods in the loading code store a result in a local variable only to return it on the next line. This adds noise without meaning. The methods that build the client list and a single client should return the built result directly. Behaviour must not change.

Right now the loader deserializes the data file, creates a `ModelBuilder` with `this.NodeViewModelFactory`, and assigns the result of `BuildClientList(data.Nodes)` to `vmList`, or the result of `BuildClient(data.RootId, data.Nodes, requiredModules)` to `client`. It then returns that local straight away. The locals have no purpose: they are never reused, logged, or checked. The same pattern appears in the URL builder, the download entry code, the view model factory, and the media file lookup, so I am doing the same cleanup in all of those places together for consistency.

I am not extracting a helper or collapsing the two methods into one. Their builder calls differ, and the try/catch around each one stays the way it is. Because the return now sits inside the same try block, any exception from the builder still reaches the existing catch. No test needs to change. Existing tests of the client list and single-client loading paths should keep passing.